The cloud save tests restore a save by clicking the detail panel's restore button and then the confirmation's Yes button, each by its scene path. On a TV build, players have only a remote, so this never checks that restoring can be done that way. I want the restore in these tests driven the way a remote user does it, with OK on the save detail and OK again on the confirmation. That should hold both from the start menu and from inside the game.

Right now the Restore helper takes a root, either "StartMenu" or "UI Root". It clicks root + "/SaveDetailPanel/findBackBtn" and then root + "/NoticePanel/Notice04/YesBtn". Clicking by path skips focus entirely. So the tests pass even if the remote's focus never lands on the restore button, or if the confirmation doesn't take focus when it opens. That is the gap for a TV game. The other suites are moving toward Player.Tap with arrow keys and Return for the same reason.

I'll make Restore take no arguments and tap KeyCode.Return twice. The first tap relies on findBackBtn being the focused button once the detail panel opens. The second relies on Notice04 opening with Yes focused rather than No. I still need to check both defaults in the ControlUITV setup for those panels. If either focuses something else, the test should fail, and that failure is the point. Once the root is gone, all three call sites pass no argument: the two from the start menu and the one inside the loop that counts retries down from "UI Root".

The assertions that follow each restore stay as they are. Two wait for OutSideOperationPanel. One checks that goldfish matches the uploaded value. One loop waits for GameManager.application to change. These already pin down that the restore really happened. If a Return hit the wrong button, the wait would spin or the goldfish value would differ, so no new checks are needed.